A Range exposes only some of its content today: hyperlinks, for example, but not bookmarks, footnotes and endnotes, comments, or content controls. Users need to list, find and manage those within any range, such as a paragraph, a run or the body, without dropping to raw OpenXML.

The Range class already has a pattern for this. Hyperlinks returns a fresh HyperlinkCollection built on the range, and the content factory maps OpenXML elements such as W.Drawing to wrapper objects. Bookmarks, notes, comments and SDT content controls have no such entry point, so I am adding four properties in the same style. Each one builds its collection from `this`. Making new collection objects each time keeps them live views rather than cached lists, which would go stale after edits. The factory also needs a W.SdtElement case that yields ContentControl.

The new types live elsewhere. Bookmark matches on BookmarkStart, and its Delete removes the matching BookmarkEnd by id. Add takes an existing name from its old place and picks the next free id. Tests should check that a bookmark starting in a range is listed even when it ends outside it. They should also check that adding a name already in use leaves only one bookmark. Finally, notes and comments should be found through their reference marks in the text.